In the generated service client for the AlriTix service, the private delegates behind the completion events have opaque two-letter names. Each one backs an event such as GetMenuItemObjectsCompleted or AddMenuItemObjectCompleted, but nothing in the name says which. Reading or reviewing the completion callbacks and event accessors means mapping each cryptic field back to its operation by hand, and a slip there is easy to miss. I want every backing field named after the operation it serves, across all parts of the client, with no change in how the events behave or what the public surface looks like.

Today each completion callback follows the same shape. OnGetMenuItemObjectsCompleted, OnAddMenuItemObjectCompleted, OnUpdateMenuItemObjectCompleted, OnDeleteMenuItemObjectCompleted, the four option-group counterparts and OnGetMenuOptionObjectsCompleted each check one private delegate field for null. The fields are named sa through si. If a handler is present, the callback casts state to ClientBase<IServiceAlriTix>.InvokeAsyncCompletedEventArgs and invokes the delegate with a freshly built event-args object. That object carries Results, Error, Cancelled and UserState over unchanged. If there is no subscriber, the outcome is dropped, as the existing comments say.

The trouble is only the naming. The same pattern repeats across the partial class files. There are q-prefixed fields for the time sheet, unit, void and login operations, and r-prefixed ones such as the field behind UpdateMenuCategoryObjectCompleted. To confirm that OnDeleteMenuItemOptionGroupObjectCompleted raises the right event, I have to find where sh is declared and which event's add and remove accessors use it. The generic argument types mostly keep a wrong pairing from compiling. But the CancelReportGeneration field is typed with the plain AsyncCompletedEventArgs, and any field sharing that type could be swapped without the compiler noticing. So a descriptive name is the real safeguard there.

I am treating this as a pure rename. I could turn these into field-like events and drop the hand-written accessors entirely. That would remove the explicit Interlocked.CompareExchange loops in add and remove, and those loops are deliberate: a concurrent subscribe or unsubscribe cannot lose the other thread's change. Replacing them would change code I want left alone. So the accessor bodies, the null checks, the cast and the construction of each event-args object stay exactly as they are. Only the identifier changes. Each field gets a name built from the operation plus a suffix saying it holds the completion handler, and every file in the client uses that one convention.

A rename only works if it is complete. Each field shows up in three places: its declaration, the add and remove accessors of its event (both the initial read and the ref argument to CompareExchange), and its On*Completed callback, where it is used in both the null check and the invocation. Missing any of these either fails to compile or, if another member happened to share the old name, binds to the wrong delegate. So I go through every partial file, not just the menu-item section. The fields are private, so callers subscribing through the public events see no difference. Anything that reaches these fields by name through reflection would break, and that probably does not exist, but it still needs a look before I finish.

The comments around the callbacks refer to behaviour, not to field names, so they remain accurate. The ones explaining the CompareExchange retry in the accessors also stay valid as written.

For tests, a clean build is the first check, since a missed reference is a compile error. Beyond that, for a few operations, I want to pin down four things. A subscribed handler receives exactly one callback, with the sender being the client and with Results, Error, Cancelled and UserState matching what the completion state carried. Removing the handler stops further notifications. Completing with no subscriber does not throw. Adding two handlers and removing one leaves the other still receiving events. Together these confirm that each event is still wired to its own backing field after the rename.